Closing the Modbus link silently drops the request in flight, so its callback never runs. A caller waiting on that result, such as the parameter-setting window, is left hanging with no message. Close should end the pending request with a timeout result, reported once, and still leave the link usable right away.

Today `ModbusCommand.close()` takes the lock, disposes the pending request's timer, clears `pending` and the receive buffer, and returns. The callback is never invoked. Anything that waits on the callback is stuck: in the parameter window `setingResult` never fires, so the tick never sees a result. The existing test even asserts the callback stays silent. My fix is to grab `pending` under the lock and, after releasing it, call `finish` with `TIMEOUT`. Calling it outside the lock matters, because a callback may issue a new request and would otherwise re-enter `sync`. Disposing the timer first should stop the request from timing out a second time, though the timer's own path still needs a check to confirm it cannot fire again.

I am renaming the test and recording states. The recorded states should be exactly 256 right after `close()`. They should still be exactly 256 after a fresh read on addr 1 succeeds and after sleeping 600 ms. That shows the callback runs once, synchronously, that a late timer does not fire it again, and that the port still accepts the next request. I am assuming 256 is the value of `TIMEOUT`, which I still need to confirm. Separately, the parameter window gets a retry when a write returns "Wait", so it copes with a busy link.